Several world objects misbehave in edge cases. A laser or player laser set up without a body sprite throws errors once it fires, and its end sprite is only applied when a body sprite exists. An object using ezPhysics with considerTransform, placed under a moved parent, does not stay where it was placed, and after a shake it does not settle back there. Rotator speed and the camera's forced wide view also need to hold steady over time, not just at one moment. All of these should work without errors, and tests should cover them.

In Lazer and PlayerLazer, the body is stretched by dividing pixelsPerUnit by lazerBodySprite.rect.width. That line runs even when lazerBodySprite is null, because only the sprite assignment is guarded, so a laser with no body sprite throws every frame. The end phase has the reverse mistake: it checks lazerBodySprite before it assigns lazerEndSprite. I will scale from the sprite the SpriteRenderer is actually drawing and skip scaling when there is none. That keeps a prefab's own sprite usable when the field is empty. The end-phase check will test lazerEndSprite. In the world tests I null lazerBodySprite on the attached PlayerLazer mid-launch and on the tama Lazer before the rocket run, then assert that Engine.Errors is empty. The earlier scale assertion of 5f * 100f / 64f still has to pass, so the prefab-sprite path must not change.

In ezPhysics with considerTransform, Start seeds pos from transform.position, and Update pulls pos toward transform.position every frame. That mixes world space with whatever space pos is applied in, probably local, so an object under an offset parent jumps away from where it was placed. The anchor also moves whenever the object moves, so the spring can drift. I will record the start localPosition once and spring toward that fixed point. The test builds a child at local x 1 under a rig at x 5 and checks that it sits at world (6,0,0) after one step. It then calls addShake, and after the camera shake settles it checks that the child is back within 0.1 of (6,0,0).

For the camera, the current test calls ReculCameraSize and ForeceSwitchWideView, then reads orthographicSize without stepping. That can hide an Update that overrides the forced size, especially when wide view was already toggled. So I switch wide view first, run for a second, force the switch, step once, and only then expect a size of 10.

The rotator check currently reads RotSpd once, after half a second. I will move it after the swing assertion and check it across six consecutive steps, so a speed that flickers or resets on some frames gets caught. The rotator's own code still needs a look to see why it would change. The play tests change alongside this, covering the speed sound and the fire lines.